The frame-budget stopwatch used by the job chain code exposes methods named A(), B() and an A(string) overload. Callers can't tell which call restarts timing, which reads elapsed time, and which logs a slow step. The methods should have names that say what they do, so timing code is readable and hard to misuse.

In the job chain, jobTimeWatcher.A() is called right before step.Run to reset and start the stopwatch. B() then returns elapsed seconds as a float, and A(name) logs a warning when a step runs past 0.1 seconds. The iteration code uses the same pair: it restarts when currentIteration is 0, and it reads elapsed time to decide whether to defer to GameContext.PrimaryTicker. An overload A(string) that reports instead of restarting is misleading, because one name does two unrelated things.

I'm renaming the methods on FrameBudget to Restart, GetElapsedSeconds and ReportSlowStep, and updating its doc comment to match. Behaviour stays identical: same reset-then-start, same float seconds, same warning text. Every caller has to change together, including the job runner and the tween update loop, because the old names no longer exist. The compiler will flag any caller I miss, so there is no real logic to test beyond a clean build.